The Export_ToTreeView methods in the EDIF data model classes give the node they create meaningless numbered names. It is treeNode1 in some classes and treeNode2 in others, and that node sits right next to the incoming parameter treeNode. When reading or reviewing these methods it is easy to mix up the parent that was passed in with the node just added under it. I would like the node to have one descriptive name that says what it is, and that name should be the same in every class. No change in behaviour or in the shape of the exported tree is wanted.

In AutoEdifLogicValue.Export_ToTreeView, the method adds a node under the incoming treeNode through AddTreeNode, using the caption (defaulting to "LogicValue"), ImageIndex() and this. It stores that node in treeNode1. Every single-valued child is then exported beneath it: FNameDef, FVoltageMap, FCurrentMap, FBooleanMap, FCompound, FWeak, FStrong, FDominates, FLogicMapOutput, FLogicMapInput and FIsolated. After those come the four lists, Resolves, Properties, Comments and UserDataItems, and the node is returned at the end. The logic is fine. The trouble is the name. treeNode1 sits beside treeNode and differs from it by a single digit, and sibling classes such as AutoEdifNet, AutoEdifNetBundle and AutoEdifNameDefWithArray use treeNode2 for the same role. When the reader sees treeView, treeNode1 as an argument pair, nothing tells them whether it means the parent or the child.

I'm renaming the local to childNode. That describes its relationship to the incoming parameter and still reads clearly when it is passed on as the parent of the grandchildren. I thought about renaming the parameter too, for example to parentNode, but it is part of the method signature shared by all the overrides. Changing it would touch far more code for no behavioural gain. Keeping treeNode and naming the local childNode is enough to remove the ambiguity. The same name has to go into every class that follows this pattern: LogicPort, Net, NetBundle, NetBackAnnotate, NetMap, NameDefWithArray and the rest of the generated-style EDIF classes. Otherwise the inconsistency between 1 and 2 just becomes a new inconsistency.

This is purely a local rename, so the things to watch are mechanical. Every use must be replaced, including the return statement and each Export_ListToTreeView call. A missed one would either fail to compile or, worse, hand the grandchildren to the wrong parent if some other variable happened to match. The order of the calls stays exactly as it is, because the existing comments document that ordering on purpose. In this class they say the lists come last and that empty lists are still passed to the helper. I also need to check that no class already has a field or local called childNode that the new name would shadow.

Beyond the classes I can name, other EDIF object classes with the same Export_ToTreeView body probably still carry treeNode1 or treeNode2. Those need a search across the data model so the rename is complete, and the comments mentioning order stay untouched.

For testing, the behaviour to pin down is the tree shape. A test should export a LogicValue with a few optional members set and some members null, then assert that the returned node is the one added under the supplied parent. It should also check that each non-null child and each list helper node hangs off that returned node in the existing order. The same check against a Net or NetBundle would confirm the other classes are unchanged.